Restarting the game in the tests should bring every static field back to the value it had when the game first started. Today, fields that start with a non-default value come back as zero or null after a restart, and only one kind of collection is emptied. The new store, ads and gambling tests restart the game repeatedly, so this matters.

Player.Start resets the game for each test. It walks every static, non-const, non-readonly field in the game's assembly. A Stack<Image> gets cleared. Every other field is set to its type's default: zero for value types, null for everything else. That is wrong for any field whose initializer gives something else, such as a list, a dictionary, a non-zero number or an object made up front. After a restart those fields are null or zero, and the game does not behave as it would on a real first launch. Special-casing more types, as the Stack check does, would keep growing and still miss scalars.

Instead, the first time Start sees a field, I record its current value in a dictionary keyed by FieldInfo and set the field back to that value on every later call. Reading the field also runs its type's static initializer, so the recorded value is probably the start value, as long as the first Start comes before any game code changes it. A restored reference is the same instance, not a fresh one, so I call a parameterless Clear on it if it has one. Any collection then starts empty, which also covers the old Stack case. Null values skip the Clear. Readonly fields are still skipped, as they were before. A test should restart twice and check that a field with a non-default initializer keeps that value and that a collection comes back empty. The repeated Player.Start calls in the store and ads tests exercise this.